In the cash movement form, two things go wrong when moving money between currencies and depositing cheques. First, when the exchange-rate field appears, it does not show a sensible rate for the chosen source and destination currencies, so the user has to look it up and type it. Second, each time "add cheques to deposit" is used, the earlier selection is thrown away, duplicates can slip in, and the grid may not show the current list. Fill in the rate automatically and let cheques build up across repeated additions.

When the cotización item becomes visible, the code turns on the validation rules for TxtCotizacion and shows ItemCotizacion, but it never sets CotizacionActual. I want a default here. If MonedaDestino and Actual.Moneda are the same currency, no conversion is needed, so I set it to 0. If the movement's currency is MonedaLocal, I take the Venta value of the destination currency from AllCotizaciones. Otherwise I take its Compra value. FirstOrDefault leaves 0 when no rate exists. I guard against either currency being null, and I raise the property change for CotizacionActual outside the visibility block so the binding updates in every case. I should still check what the hidden branch expects the value to be.

In agregarChequesDeposito_Click, chequesADepositar is replaced with a new list each time. That drops cheques chosen in earlier rounds, even though Actual.Monto is then set from the sum over that list. I keep the existing list and only create one if it is null. The old Except relied on default equality for ConsultaMediosPagoData. The selector probably returns new instances, so Except would not catch duplicates. I compare by ID instead.

The grid's ItemsSource is set back to the same list instance, which probably does not trigger a refresh. So I call RefreshData explicitly. Tests should check that two additions accumulate, that re-selecting the same cheque does not duplicate it or inflate Monto, and that the rate picks Venta, Compra or 0 as described.